When the server host starts, it plans only the every-day job and the room-status planner. Business days missed while the server was down are never closed, and the next business-report job is never planned. The message listener is also never started. Startup should do both, and a failure in one must not stop the other.

Today StartJobs gets the QuartzBusiness instance and adds the "EveryDayJob" cron trigger at "0 0 0 * * ?". It then forces the "ChangeRoomStatusTemp" simple job, and one try/catch logs "the scheduled jobs did not start". Nothing catches up on business reports after downtime. The "BusinessReport-" jobs only get planned by a run of the report generation, so after a restart that chain is broken. The NMS listener is never started either, so no broker messages are handled. I'll call GenerateBusinessRept on the "GenerateBusinessReptSer" object from SpringContextHolder, after the Quartz jobs, inside the same try block. That way the report catch-up and re-planning count as part of the scheduled jobs. I could fold the listener into that block too, but then a scheduler or report failure would keep it from starting.

So NMS.GetInstance().StartListen() gets its own try/catch with its own log message, and I'll update the summary comment to match. It still needs a look whether GenerateBusinessRept handles several missed days and avoids planning a duplicate job. A test should check that a failing report step still lets the listener start.